When a car hits a jump too slowly and is put on the jump's slow path, it should be brought up to the speed needed to clear the jump. That is not happening. The slow car is eased toward a different, lower minimum speed, so it can still arrive at the ramp short of the speed the jump needs. Both the player's car and the opponent's car should reach the jump speed over the first half of the slow path.

Inside JumpSplines, the player branch and the opponent branch share a pattern. A car is flagged for a speed fix when its speed is below _minimumSpeedToMakeJumpInKilometersPerHour / 3.6 (converted to m/s). The opponent branch also requires _opponentProgress < 0.5. Each branch then lerps the car speed toward _minimumSpeedInKilometersPerHour / 3.6, with weight Mathf.Clamp01(progress / 0.5). It writes the result back onto the Rigidbody velocity and keeps the heading. The check uses one field and the lerp target uses another. The lerp target is probably a general speed floor rather than the jump speed, so the lerp pulls toward the wrong value. When that floor sits below the jump speed, the car never reaches jump speed. The guard then stays true and keeps nudging the car toward a speed that is too low.

The fix is to lerp toward the same _minimumSpeedToMakeJumpInKilometersPerHour that the guard checks, in both branches. The guard, the progress weighting and the velocity write-back stay as they are. I am not renaming or dropping _minimumSpeedInKilometersPerHour, because it may be used elsewhere, and that still needs a look. The progress/0.5 weight reaches 1 at halfway. The player guard has no progress limit, so past halfway the player snaps straight to the jump speed. For the test, I set up a slow car with its trigger on a straight 40 m slow path. I drive it past the 30 m mark and assert that its speed is no more than half a m/s under 80 km/h, allowing for physics drag.